When an operator's organization type is not one that the form's binding setup handles, the sales-plan maintenance screen throws a null reference. This happens when the form is shown and again when a query is run, if the customer group is 15. Such operators should be able to open the form and query normally, with all columns left visible.

The constructor comment already says it: personOrgDealer stays null for organizations that SetBindingControl does not handle. Two places read it anyway. One is the Shown handler, UI_SAL_PLAN_0311_BZ_Shown. The other is the column-hiding block inside RetrieveData, which is repeated there because SetDataSource rebuilds the columns on each query. Both test loginKey.CustGroupId == 15 && personOrgDealer.VRelatingOrgFlag == "2". Because of short-circuiting, the dereference only happens for group 15. For a group-15 operator with an unhandled organization, it throws.

The smallest fix is a null check placed between the two existing conditions, in both places. Then a missing dealer record means "don't hide the VIN, date and dealer columns", which matches how any other flag value behaves. I could instead give personOrgDealer a default object or populate it for every organization. That would invent a VRelatingOrgFlag value and touch binding logic I haven't audited, so I'm not doing it. I'll also update the constructor comment so it says both reads check for null. loginKey is still dereferenced without a check. GetLoginKey probably always returns a value, but that deserves a look. A test should cover a group-15 operator with a null dealer in both paths: opening the form and running a query. It should expect no exception and all columns visible. It should also confirm that flag "2" still hides the columns.